The label format dialog has no way to set a print turned by 90°, so users cannot switch it for a project. Rotated printing also lays columns and rows out wrongly: a sheet with two columns and one row does not show both labels. The dialog should offer the option, and the rotated sheet should be correct.

The format dialog loads sheet size, margins, divisions, resolution and the front-and-back flag from the ProgramSettings it is given, and writes them back in btOk_Click. There is no control for the rotated print, even though ProgramSettings carries Ruota90. I want a checkbox next to ckFronteRetro. It gets loaded while the caricamento guard is set and saved on OK like the other flags. In the designer that means a new control, the size label moved down, and the tab order of OK and Annulla bumped. The class summary should mention the rotation too.

The compose code in the rotated branch swaps the loops. The outer loop runs over VerticalDivision and the inner over HorizontalDivision. So the block is built with columns and rows swapped. The fix is to lay out columns along X and rows along Y, as in the normal layout, and turn the whole block at the end. This has to be fixed in both compose places. A test should set two columns, one row and Ruota90, then check that the composed block is taller than it is wide and that each half holds ink. It must reset Ruota90 afterwards.